The runtime comm jobs are full of casts that do nothing: a string literal cast to string, and values cast to object, float, byte or double when they already have that type or convert implicitly. They clutter the code and hide the real conversions. Remove them without changing what gets sent to the device.

In this job, the cancel path assigns lastError through a cast of "Canceled" to string. The proof-test step builds the single "action" UBYTE element with (object)(1). Both casts are no-ops. The literal is already a string. The VvoStructElement constructor's value parameter probably takes object, so passing 1 boxes the same int either way. The element payload and its boxed type stay exactly the same. I still need to check that no other constructor overload would now win for a plain int. The same pattern shows up elsewhere: start-device and simulation elements, the AddParameterG3 call with ProofAssistType, the false-echo fields passed to VvoStructElement, and ConvertUnit.

I'm only dropping a cast where the source already has the target type or converts implicitly. Otherwise the change would silently alter the type that gets boxed into the packet. For example, the (byte) and (float) removals on ManualFalseEchoID, ManualFalseEchoAmplitude, ManualFalseEchoBeginning and ManualFalseEchoEnding are only correct if those properties are already byte and float. I should confirm their declarations. A test should pin down that each built struct element carries the same boxed value and runtime type as before, for example an int 1 for "action" and "cmd". It should also check that a canceled job still reports "Canceled".